The radial-panel session test waits for the session log with its own hand-rolled polling loop and then asserts on the text a second time. When the radial never opens, the failure message says little. I want this wait to read like the other waits and to fail with a clear reason.

Right now, after sending "execute:ui.cursorRadialPanel" over the pipe, the test sets a ten-second deadline. It sleeps in 200 ms steps until session.log exists and contains "state=Radial". Then it reads the file again and calls Assert.Contains. That second read repeats the condition. When it fails, the output is a big string-contains dump, not a statement of what went wrong.

I'll replace the loop and the second read with one Assert.True around a WaitFor helper, using the same condition and the message "the radial did not open". WaitFor probably exists in this test class or a shared base, but I need to check that and confirm its default timeout is close to the ten seconds used now. If it is missing, I'll add it. The condition still needs the File.Exists guard, because the log may not be written yet when the check first runs. The test should pin down only that the radial state reaches the log after the command.